In the SteamXL functions pane, copying results from the grid into cells depends on the wrong column, so rows that hold results are probably skipped. The unit selection dialog opened from the grid is also not tied to the pane that opened it. Both should work for every input function.

When the user clicks column 5 of the result grid, the pane sets SelColumn to 5 and opens a SelectionDialog in Mode 2, built with no arguments. The dialog probably has to write the chosen unit back into this pane's grid, and without a reference it has no direct way to reach the instance that opened it. I will pass the pane in through the constructor. SelectionDialog's constructor and any other callers then need to change too, and that still needs a look. The pane is a task pane hosted in Excel, so I would rather not rely on finding it through some global.

The formula-copy loop runs i from x to size and builds a formula only where DataGridResult[6, i] is non-empty. Column 6 is likely filled only for the saturation functions, so the loop probably does nothing for most functions. I will test column 3 instead, which is probably filled for every result row. A test should copy formulas for a non-saturation function and check that the cells evaluate through STEAMPT.